The test harness can boot a save for a player past the story intro, but nothing stops the game from granting an offline reward at that boot. That reward changes the money and opens a popup, so tests of the earning screen cannot assert exact amounts or read their own messages. Tests also need a way to start the game again from whatever the previous run saved, and a way to read the message popup and dismiss it so the next message can be checked. Every test should start from the same clean game state, and no device setting should carry over from one test to the next.

Today `Boot` writes the save lines to a temp prefs file, calls `Host.Reset`, re-runs `GameVar`'s type initializer through reflection, and then calls `Scenes.Boot`. `BootPlayed` only appends `first_game=1`. The save has no `end_time`, and the device clock setting is left as it is, so whether an offline reward fires depends on what the game does with a missing stamp. The offline reward tests in another file show that a hand-set clock (`NetWorkAutoTime` false) with half an hour away gives a reward of 0. So I will have `BootPlayed` turn auto time off and stamp `end_time` with the current time, in the `MM/dd/yyyy h:mm:ss tt` format. Earning tests can then count on starting money plus exactly what they earn.

Because `BootPlayed` now changes a device flag, `Dispose` has to set `NetWorkAutoTime` back to true. That lets `OfflineRewardTest` drop its try/finally. Those tests set their own `end_time`, so they should not go through `BootPlayed` any more. They will call `Boot` with `first_game=1` spelled out instead.

To start again from the current save, I will split the reset-and-boot steps out of `Boot` into a separate method that does not rewrite the prefs file. I am also replacing the type-initializer call with a snapshot of `GameVar`'s public static fields, taken once when `Play`'s statics first load, and writing those values back on each launch. That gives a plain, fixed starting point instead of relying on a static constructor being run twice. One thing still needs a look: for reference-typed fields, the snapshot holds the same objects, so anything that mutates them in place would carry over between tests. The snapshot is also only clean if nothing writes to `GameVar` before `Play` is first touched.

For popups I will add a helper. It returns the text of `MomentMessagePopObj/txt` if the popup is shown, or null if not, and it always deactivates the popup so the next message starts fresh. Tests should pin down that a played boot shows no offline reward and leaves money untouched, that `Dispose` restores auto time, and that a message such as the booster refusal can be read and then the next one read after it.